When the host answers with response code ASCII "02" or "10", the authorization response code list put into the TLV dictionary is not adjusted to include that code. The list must reflect the host's actual code so the transaction is handled as the host intended.

The switch already matches on HexUtil.HexFromBytes(responseCodeBytes), so its cases are hex of ASCII: "3032" for 02 and "3130" for 10. But the Replace calls then treat authResponseList as if it held bare codes, swapping "01" for "02" and "00" for "10". DefaultAuthorizationResponseCodeList is probably in the same hex-of-ASCII form, since it goes into the same dictionary as a TLV value. That needs a check. If it is, those two-character patterns either miss entirely or hit fragments of other hex pairs, which corrupts the list.

The fix is to replace in the same encoding the switch uses: "3031" becomes "3032", and "3030" becomes "3130". I also update the comment so it names the hex patterns. It already says that with no 0x8A the default list is kept. A test should feed 0x8A bytes for "02" and for "10" and assert the exact resulting list. It should also check that other codes and a missing 0x8A leave the default list unchanged.